The pet selection panel is hard to read and change safely because several internal names say something other than what the code does. The click-throttle field is named as if it holds a gap, but it holds the time of the last accepted click. The two coroutines carry generic numbered names that hide whether they open the level-up view or bring the main pet page back. The helper that hides every weapon and holy item is named as if it only ever turns things on. I want names that describe the behaviour, with nothing a player sees changing.

Today `PanelSelectPet` throttles the previous/next buttons with a float `clickGapTime`. `OnClickBefore` and `OnClickNext` return early while `Time.unscaledTime < clickGapTime + 0.7f`, and otherwise store the current unscaled time in it. The value is a timestamp, not a gap, so the name leads a reader to misread the comparison. The two coroutines are also unclear. `StartCoutine` hides `btnLevelUp2` and `btnLevelMax` and shows `panelPetUpdate`; it is the level-up entry. `StartCoutine2` waits 0.5 s, reactivates `self` and calls `UpdateDisplay`; it is the return to the main pet page. `AllTrue(GameObject[], bool isAllTrue)` sets every object to whatever flag it is given, and both callers in `InitWeaponHoly` pass false. So a method named "all true" is used only to turn things off.

I'll rename these to say what they do. The field becomes `lastClickTime`. The coroutines become `LevelUpCoutine` and `BackSelfCoutine`. The helper becomes `SetAllActive`, with its parameter named `isActive`. I'm keeping the existing "Coutine" suffix so the names match the rest of the project rather than mixing spellings in this one pass. `BackSelfCoutine` fits the pet panel because that method really is a coroutine. In `PanelSelectAoteman` the method of that name is a plain void, so I'm renaming it there to `BackSelf` at the same time. The shared word then means the same thing in both panels.

The same vocabulary is being cleaned up in sibling classes. `PanelSelectAoteman` gets the same `SetAllActive` rename, and its counter step variable becomes `add`. `SelectManager` gets `PetAppearCoutine`, and `AnimatorBtnShow` takes an `isHide` parameter. `PanelSevenLogin` gets `OpenMainCoutine`, and `BtnControlGame` gets `attackDownTime`. I'm leaving the duplicated `SetAllActive` helpers in each panel rather than pulling them into a shared utility. Moving code between classes would widen the change beyond naming, and the goal here is to keep behaviour identical. The same reasoning keeps the throttle logic duplicated in the two click handlers: extracting it is a separate refactor.

Edge cases are mostly about what a rename can break outside the compiler. `clickGapTime` has no access modifier and no serialization attribute, so it is private. It is probably not serialized, which means renaming it loses no scene or prefab data. The public entry points `OnClickBefore`, `OnClickNext` and `InitWeaponHoly` keep their names, so button bindings in the inspector stay intact. Both coroutines are started with method-call syntax, which the compiler checks. I still need to search the project for any `StartCoroutine` or `SendMessage` call that passes these names as strings, since a string call would fail silently at runtime.

The conditions themselves do not change. The comparison stays a strict less-than against last time plus 0.7, still in unscaled time. The coroutine bodies, the 0.5 s wait, and the order of camera and panel calls stay as they are. Only the identifiers move.

A test should pin the unchanged behaviour. A second click less than 0.7 s of unscaled time after an accepted one is ignored, and a click 0.7 s or more later is accepted and resets the timestamp. `InitWeaponHoly` leaves every weapon and holy object inactive except the one it displays. Leaving the update view reactivates `self` only after the 0.5 s wait. Beyond that, a clean compile across all touched classes confirms that no reference to an old name remains.